Some code in the networking avatar classes holds single-use temporaries. One is the headset-gated transmit value in the voice transmission setter. Another is a copy of the instantiation data array used only to read the avatar seed. A third is the hand position in the sync code. These add noise without adding clarity. Tidy them up so the code reads directly, with no change in behaviour.

In this class, the setter's else branch computes `value & DeviceUtils.Instance.IsWiredHeadsetOn()` into a local `transmit`, and the only thing it does with that local is assign it to `_voiceRecorder.Transmit`. The setup code does the same kind of thing: it copies `photonView.instantiationData` into `_instantiationData` only to cast element 0 to int for `AvatarRandomizer.Randomize`. Neither local has a name that tells the reader anything more than the expression it holds. The underscore prefix on `_instantiationData` is also misleading, because it looks like a field. I'll inline both. The hand-sync code in the related networking file has the same pattern with `newPos`, so I'm folding those in as well for consistency.

Inlining keeps the evaluation order and the number of calls the same. `IsWiredHeadsetOn()` is still called once, and `instantiationData` is still read once. Behaviour is therefore the same, including the case where the data array is null or empty. Nothing else has to change.